When the product analysis database connection fails to open, the client logs the error and swallows it. It keeps the unopened connection object, and GetConnection then logs "Reconnected" even when nothing reconnected. A failed open should reach the caller, and afterwards the client should hold no connection. ConnectAll should still try the analysis database when the MES connect fails.

Today Connect in the product analysis client catches every exception, logs it through DebugTerminal.Error and returns normally. The _connection field still holds the connection object that never opened. GetConnection with autoReconnect relies on _connection being null to decide whether to connect, so it sees a non-null but closed connection. On the lost-connection path it calls Connect and then logs "Reconnected" regardless of the outcome. The caller has no way to know the open failed. I want Connect to log, call Disconnect to clear the field, and then rethrow. A later GetConnection then sees null and connects again from the client's own string, and a failed reconnect inside GetConnection propagates instead of being reported as success. I'll update its doc comment to say so.

This depends on Disconnect coping with an unopened connection. In the MES client's Disconnect, EndRequest currently sits outside the try and would escape, leaving the field set. It moves into the best-effort block, and the product analysis client's Disconnect probably needs the same check. ConnectAll wraps both connects in a single try, so a MES failure skips the analysis database. Each connect gets its own try. Tests should pin down three things: a wrong-port Connect throws SqlException, the raw connection afterwards is null, and a failed MES connect in ConnectAll still leaves the analysis connection open.